When the startup agreement dialog appears for the default player name, tapping its OK button does not record that the agreement was accepted, so the dialog comes back on every later start. OK should store the acceptance so the dialog stops appearing once the player has agreed. The agreement dialog should also have its real behaviour in tests: the info panel and the buttons that swap to it and back should live inside the dialog, so tests exercise the dialog as the player sees it.

At the moment the agreement test fakes acceptance by writing PlayerPrefsKeys.AGREEMENT to PlayerPrefs by hand before it starts GameAgreement again. Nothing a player does ever writes that key. WhatsNewController only swaps between dialog and dialogInfo when agreementButton or closeButton is clicked. The test also builds its own WhatsNewController from the prefab, with no link to the dialog that is actually shown, so it never checks that the shown agreement carries that controller. That gap is why the test never catches the dialog reopening.

In Start, WhatsNewController will add one more handler, this time on okButton, and it will write AGREEMENT as "1" and save. I'll use Delegate.Combine there, as the other two handlers do, so the dialog's own OK behaviour, probably the close, still runs. In the test scene, the agreement dialog prefab has to become a real MessageGirl02Dialog host. A WhatsNewController goes under it as a child, with its okButton pointing at the agreement's own okButton, so both are the same button. Putting the store on the controller keeps everything about the agreement in one place. Patching MessageGirl02Dialog would touch every dialog that uses it.

The test has to pin down a few things. "Bob" shows no dialog. "PLAYER" with nothing stored shows exactly the agreement dialog, at its priority and z depth. The controller found inside the shown dialog swaps to the info panel and back. Clicking the agreement's OK means the next GameAgreement start shows nothing. The "Bob" case now runs first so the prefs are still empty for the default-name case. Separately, the rating-reward check in Program now waits until a dialog whose name starts with "BonusDialog" is shown, instead of any dialog at all. That way another dialog that happens to be showing cannot satisfy the wait.